When a scanned QR code carries a known article's reference and barcode (for example "NOM:…;REF:…;EAN:…"), the scan does not find that article. It is treated as new and the REF and EAN read from it are thrown away. The scan should recognise the existing article and, when there is no match, keep the values it read from the QR.

In the QR branch, ParseQRData fills the result from the QR fields, and then ChercherArticleExistant runs. That method searches with result.RawCode, the whole "NOM:…;REF:…;EAN:…" string. It then looks for an article whose CodeBarres or Reference equals that string. No stored article ever has a value like that, so a QR scan rarely matches anything. When nothing matches, the else branch sets Reference to null and overwrites CodeBarres with the raw text, which wipes out what was parsed. I will pick the search key as CodeBarres, then Reference, then RawCode, and use that one key for the exact comparisons too. Plain barcodes still reach RawCode through the null fallbacks, probably unchanged, though I should check whether that branch sets CodeBarres before the search. On no match I keep the parsed fields and only set CodeBarres to the raw text if it is still null. The Reference stays empty, and so is still auto-generated, only when the QR had no REF.

The test seeds an article with a barcode. It scans a QR holding its REF and EAN, and asserts TypeDetection "QR", ExisteDeja true, and the matching article id.